When a schedule query fails, the error shown is a generic failure from reading a result that isn't there, not the actual SQL error. Because of this, users and maintainers can't tell why the query failed. The real database error should reach the caller and be displayed.

Right now runSQLQuery wraps the connect-and-fill work in a catch that throws the exception away and sets dataSetResults to null. The caller near the top of the class then reaches Tables[0] on that null, which raises a different exception, and its catch displays that message. The comment there even admits the SQL error is hidden this way. So the root cause is the swallow-and-null pattern inside runSQLQuery.

The simplest fix is to rethrow with a bare throw so the stack trace is kept. It does not change anything on the success path. I could instead add null checks at the call site, but that still loses the reason for the failure. The existing try/catch in the caller already shows the exception message, so it should now show the SQL error. I'll update both comments to match. Other callers of runSQLQuery may rely on null, so I should check them for null tests that will now never fire. A test should make the query fail and check that the displayed message comes from the database error, not from a missing table.